When the settings window opens at start-up before the main window exists on screen, it ends up hidden behind the main window once that appears. This happens on systems without a window manager, where TopMost alone does not keep it on top. The settings window should stay visible in front so the user can actually use it.

This settings form is probably created with the main window as its Owner and set TopMost. It can be shown at start-up before that owner is visible. Without a window manager, TopMost does not keep it above the owner, so when the main window appears afterwards it covers the settings window. Nothing in the form handles that case today.

I plan to override OnShown. When an Owner exists and is not yet Visible, I subscribe to the owner's Shown event and call BringToFront then, but only if this form is still TopMost and Visible, because it may have been closed or changed in the meantime. I would rather react to the owner's Shown event than force z-order on a timer or raise the form on every activation, because Shown fires exactly when the covering happens. If the owner is already visible, nothing changes. The handler stays subscribed for the owner's lifetime, but Shown fires only once, so this costs nothing. A test should show the settings form first and the owner second, then check that the settings form ends up in front.